When an item is marked as whole-number and the create/edit item form switches its Available, On Hand and Buydown quantity fields to whole-number input, the existing values are truncated by string handling. That can fail when a field is empty, and it may misbehave under cultures that do not use '.' as the decimal separator. The values should still truncate toward zero (12.75 becomes 12), and blank fields should stay blank without errors.

Today, in the WholeNumber branch, each of txtAvailable, txtOnHand and txtBuydownqty gets its Value turned into a string, split on '.', and the first piece parsed back with double.Parse. This has several problems. If Value is null, calling ToString on it throws. If Value is DBNull or the text is blank, double.Parse of an empty string throws. Under a culture whose decimal separator is ',', the string holds no '.', so the split does nothing. The whole string, such as "12,75", then goes to double.Parse, and I would expect that to parse as 12.75 under that culture, so the fraction is not dropped. The real intent is only to drop the fractional part, so doing that numerically is simpler and does not depend on culture.

I'll add one private static helper. It returns the value unchanged when it is null, DBNull, or whitespace text. Otherwise it converts the value with Convert.ToDouble and applies Math.Truncate. This keeps the truncate-not-round behaviour, and for negatives it gives -12 for -12.75, which matches the old string split. I'll use it for all three fields and reword the comment so it no longer describes string splitting. The MaskInput settings and the grid column handling stay the same. A test should check that 12.75 becomes 12, that -12.75 becomes -12, that whole values are unchanged, that null, DBNull and empty values pass through as they are, and that a comma-decimal culture still truncates.